The security tests can start the site and run SQL against it, but they have no easy way to create a betting member. Each test that exercises the betting page needs a member of a given company, with a chosen level, credit limit and credit already used, frozen or not, in a given class with its own per-class stake limits, and able to log in with a known password. Without that setup, the accepted-bet, refused-bet and odds tests cannot be written.

The fixture starts the site and exposes a helper, Sql, that runs a statement through a shell. It returns the trimmed output, or throws with stderr if the exit code is not zero. A member could be created with a hand-written insert in every test, but that repeats a long column list in every test. The password column also cannot hold plain text, because the site compares what the user submits against its own stored form. I will therefore give the fixture a member-creating method with sensible defaults. These are company "001", level 4, a credit limit of 10000 with none used, not frozen, and class "00010001". It also inserts the matching TmClassUser row for class '01' with the dz, dd and dx limits. Every member gets the password "pw". A separate static helper produces the stored form of an id and password pair, so the insert writes a value the login check accepts.

Going through a registration page instead would probably need an admin session and more moving parts. Direct SQL matches the existing helper. The enddate is set far in the future so members never count as expired. Values are interpolated straight into the SQL, which is fine for fixed test ids. The TmClassUser insert has no column list, so its column order against the table still needs a look. The betting tests should pin down three things. A correct login succeeds, and a wrong password gets the login error, which shows the stored form is right. Accepted bets record the level's odds and use up credit. Refusals leave no rows.